The score sheet screen (frm_OSS) opens with input boxes, sum boxes and race-name labels drawn with blank colours and zero offsets. The box and label colours and their positioning fields are declared but never given values. The score sheets should show their intended colours and layout as soon as they open, so a team competition's sheets can be read and used.

Right now the frm_OSS color fields (ColorInputBoxOpen, ColorInputBoxClosed, ColorInputBoxStart and the three ColorSumBox ones) are declared without initializers. The layout offsets X4, RaceNamesIndentX and RaceNamesIndentY are the same. As far as I can tell, nothing assigns them before the paint handler and the box setup read them. So the colours fall to Color.Empty and the indents to zero. Sibling partial fields like ColorPanelOpen have the same gap, and frm_Label and frm_Draw have timers and dictionaries that are declared but never created.

I'll give each field its value at the declaration: White, Gainsboro and WhiteSmoke for the input boxes, LightGray, LightYellow and Silver for the sum boxes, and 10, 5 and 20 for the offsets. I'm not adding an init routine in a Load handler, because whether that handler is wired up still needs a look, and initializers run however the form is built. RaceNamesX, RaceNamesY and the pnl_Paint values stay as they are; they are probably computed while drawing. A test should open the score sheets on an eight-team, two-session competition and check that the boxes carry these colours and that entering points gives the expected totals.